PointTable refers to its own GameObject inconsistently: in some places it writes the redundant qualified form `this.gameObject`. The class should use one plain style for this reference so it reads cleanly and consistently. Its behavior must stay exactly the same.

PointTable uses `this.gameObject` in two places. In Awake it looks up its own position with GameController.gameCtrl.tables.IndexOf(this.gameObject). In the method that places and activates the `pd` object it assigns `this.gameObject` to Stone.stoneIns. Inside a MonoBehaviour, `this.` adds nothing to the inherited `gameObject` property. No local variable or parameter named gameObject appears to shadow it in either spot, so dropping the qualifier resolves to the same member. Each line then matches the unqualified style the class probably uses elsewhere.

This is purely stylistic. I am not touching the index lookup, the save-data loading that follows it in Awake, or the Stone setup around the other assignment. I will drop the qualifier only at these two sites rather than sweeping the whole file for other `this.` uses, which keeps the edit small and easy to check. No new test is really needed. At most, a quick check should confirm that indexTable and stoneIns still hold the same values once the scene loads.